The wave and rider code carries noise that gets in the way of reading and maintaining it. When the RepositoryRSL.xml file is loaded, a byte buffer is allocated and never used. The wave layout, the jump gravity factor and the strip drawing are cluttered with explicit casts to double that the surrounding arithmetic probably makes unnecessary, and these probably also draw warnings from the build or analyzers. The goal is tidier, quieter code with exactly the same behaviour: wave strips placed and sized as before, the same gravity at take-off, and no gaps between drawn strips.

Right now the RepositoryRSL.xml loading block creates a `bytes` array of 100 and never touches it before its retry loop. The read and its error handling never need that array, so deleting it changes nothing. The other clutter sits in the maths. In the wave setup, `deltaX` casts `WAVE_WIDTH` to double before dividing by `1280 * zoomScale`. `hermiteXInit` casts `screenZoomXOffset` inside a product with `(1 - (1 / zoomScale))`. Each strip's `height` wraps a literal `(double)960` in extra brackets before it is multiplied by `zoomScale`. In the riding update, `multiple` casts both the numerator and the denominator. In the strip drawing, `width` and `height` are cast before they are multiplied by the jukebox width and height factors.

I want to drop these casts only where the value cannot change. In C# an int mixed with a double is promoted anyway, so a cast is redundant once the other operand is already a double. `zoomScale` is probably a double, since the code compares it to 1 and divides by it to get a fraction. If so, the wave expressions stay floating-point without the casts. I still need to check its declared type before I rely on that. For `multiple`, I keep the single cast on the denominator `(minHeight - maxHeight)`. That alone makes the division floating-point, so it still gives 0 for a crest at 864 and 1 for one at 576 rather than truncating. The draw call is the one I look at most carefully. If `widthFactor` and `heightFactor` are floats instead of doubles, the product becomes a float before `Math.Ceiling` widens it, which could shift an edge case by a rounding step. I need to check those types before I remove that cast.

Some things stay as they are. The special case that sets `hermiteXInit` to -1.5 at zoom 1 still has to stay, because the general formula still divides zero by zero there. The explanatory comments stay valid as written. The same kind of tidying probably belongs in sibling files: unused `catchException` locals around `Directory.GetFiles`, and casts around `Math.Sin` and `Math.Cos` on the rotation. Ratio calculations there need the same check that an operand is still floating-point.

A test should pin down the values that come out. That means the wave strip x, y, height and `hermiteXInit` at zoom 1 and at some zoom above 1 with a non-zero offset. It also means `multiple` at `maxHeight`, at `minHeight` and at a crest midway between them, which should be fractional. Finally it means the drawn rectangles, which should match the current output with no gaps between neighbouring strips.